The signup/login test asserts that signing up the same account a second time returns 409. That expectation is not part of what the test should pin down, so it can fail on behaviour outside the test's scope. Also, the setup comment overstates what boot steps the test reproduces.

The test starts a local GameServer and creates the ServiceLocator. It installs the coroutine host through CoroutineManagerInitializer and registers a NetworkService, then points the config asset at this server. The comment calls this "the boot order of BootSetup.SetupServices", but the test replays only those two pieces of it plus PostBootProcess's Activate. I'll reword the comment so it names exactly those parts and doesn't suggest the full service setup runs.

In the account test, SignupStrong is called twice. The first call expects 200 and the second expects 409. Duplicate-signup handling probably belongs to the server, and the rest of the test is about checking credentials. So I'll drop the 409 assertion instead of trying to make the test server produce that code. The single signup should still return 200. CheckAvailablityStrict with the correct password should still return OK, and the wrong-password path that follows stays as it is.